In the code that builds ball and bonus-number statistics, each lazily computed gap list is stored in a local variable named `notAllEcarts`. That is also the name of the flag `stat.NotAllEcarts`, which the same lambda sets. Readers take the local for the flag or think it holds a boolean, when it is actually the function that produces the most recent gaps. The local should get a name that says what it holds, with behaviour unchanged. Nearby renames of vague locals in the data and view-model code are part of the same cleanup.

For each ball, and for each bonus number, the analysis first filters the draws that contain it. It then builds a `Func<StatBouleLoto, List<double>>` and passes it to the `StatBouleLoto` constructor together with the draw count. According to the existing comment, the function runs only when `StatBouleLoto` calls it. When it runs, it fills a fresh list through `GetEcartType`, using `dateFin.AddDays (1)` as the cutoff. It also writes the result of `GetEcartType` into `stat.NotAllEcarts`, which records whether the list stopped at ten gaps, and then returns the list. This pattern appears six times. It covers bonus numbers and balls in the branched method, the next method (both using `resultatsAnalyse`), and the per-draw method that uses `resultatsAAnalyser`.

The problem is purely one of naming. The local delegate is called `notAllEcarts`, and one line inside its body assigns to `stat.NotAllEcarts`. Apart from the capital letter, the two names are the same, but one is a function returning a list and the other is a flag on the stat. Someone reading `new StatBouleLoto (tiragesBoules.Count, notAllEcarts)` could easily think a boolean is being passed. Someone reading the lambda body has to work out which of the two names is meant.

I plan to rename the local to `derniersEcartsAction` in all six places. "Derniers écarts" describes what the function produces, the latest gaps, up to the ten the comment mentions. The "Action" suffix tells the reader it is something callable rather than data. I am leaving `stat.NotAllEcarts` and the constructor's parameter alone. Renaming the property would reach into `StatBouleLoto` and whatever binds to or reads that flag, which would need checking across the project. The collision is fixed by renaming only the side that is local and self-contained. I also considered pulling the six near-identical lambdas into a shared helper. That would change structure and not only naming, so it is a separate step, and it would mix a refactor into what should be an obviously inert change.

Each lambda is declared in its own loop body, so the rename does not create any new scoping conflicts. Every declaration must be paired with its own constructor call. If one declaration were renamed and its use were not, the build would fail, which is at least loud. The main thing to guard against is accidentally touching `stat.NotAllEcarts` or the `allEcarts` list while editing nearby. The first lambda has a comment about adding one day because `GetEcartType` counts only draws strictly before the cutoff, and that comment stays as it is.

The same pass renames other vague locals. In the data layer, `DateTirages`, `_list` and `x` become `tiragesDates`, `listeSeries` and `rules`. In one view model, `resteatutilisation` becomes `nbBoulesSures`, a count of the balls whose selection is `BouleSelection.Base`. In another view model, the page factory local `fetch` becomes `factory`. All of these are local to their methods, so no callers elsewhere need to change.

Because behaviour does not change, the existing tests should be enough, as long as they build. If something is to be pinned down, it is the laziness contract: after the delegate handed to a `StatBouleLoto` has been invoked, `NotAllEcarts` reflects what `GetEcartType` returned, and the returned list holds the computed gaps. A test on one ball with a known draw history, for example, would catch any accidental swap between the local and the flag during this or a later cleanup.